A conversion ticket (for example a Word variant) whose parameters have no horizontal gap entry opens in the ticket editor with none of the three gap buttons selected. Because saving expects one of them to be checked, such a ticket cannot be saved cleanly from the editor. A missing horizontal gap should be treated as Standard: the Standard button should be selected when the ticket opens, and saving should write the Standard gap value into the ticket so the file is complete afterwards.

When the editor loads conversion parameters and `m_Horizontal_Gap.Exist` is false, it clears all three radio buttons (`m_rbtn_Horizontal_Gap_standart`, `_smaller`, `_smallest`). The save path then requires one of them to be checked, and its own comment says saving throws otherwise. So any ticket written without the gap tag, for example an older or hand-written Word ticket, breaks on save. Even with a button checked, the holder has no XML node to write into, because the tag was never in the document.

I'll make the absent case check the Standard button instead of clearing everything, and update the comment to match. Defaulting in the UI is better than silently skipping the write, because the saved file then carries an explicit value. Before assigning `m_Horizontal_Gap.Value` in save, I'll call `DataHolders.Util.CreateOrFindXmlNode` on `m_XmlNodeParameters` with `Common.xml_tag_tic_Horizontal_Gap`. The name suggests it leaves an existing node alone, which I should confirm, so tickets that already have the tag shouldn't change. Present tags with levels outside 0 to 2 keep their current behaviour of leaving the buttons untouched.

The test should build a real ticket through the existing New/Open flow. It then strips the gap node, sets `ConversionVariant` to `WordStand`, and opens the ticket in the editor. Save only becomes enabled once the form's timer sees the data differ from the file, so the test polls `save.Enabled` with `DoEvents` before clicking. After the save it reloads the file and asserts that the tag exists and holds `Horizontal_Gap_To_DEFAULT_CONVERSION_FACTOR_DX(0)`.